The legacy symmetric-encryption wrapper misbehaves when used with a block cipher whose block isn't 8 bytes, such as AES. When no IV is given it falls back to a fixed 8-byte zero IV, which does not match the algorithm. The stream-wrapping methods also don't reliably apply the configured padding and cipher mode. Both the default IV and the stream methods should honour the chosen algorithm and settings.

Today getIVBytes decodes the Base64 IV when one is supplied. Otherwise it returns new byte[8], which fits DES/3DES but not a 16-byte-block algorithm like AES, so CreateEncryptor/CreateDecryptor get an IV of the wrong size. I will size the fallback from _csp.BlockSize / 8. That keeps it a zero IV, but one that matches whatever algorithm _csp holds. I will update the doc comment to match. Hardcoding 16 would just move the bug, so I am not doing that.

WrapStreamForEncryption and WrapStreamForDecryption build CryptoStreams straight from _csp. They do not first set _csp.Padding and _csp.Mode from _padding and _cipher, so stream output may not use the configured settings, while the string paths probably do. I will assign both before creating each transform, which keeps the two directions symmetric. A test should round-trip a stream through both wrappers under non-default padding and mode. It should also check that the default-IV path works with a 16-byte-block algorithm. Whether other call sites still assume an 8-byte IV needs a look.